On Windows, the file system's delete-file and create-directory operations seem to do each other's work. Asking to delete a file creates a directory at that path, and asking to create a directory deletes a file. Each operation should do what its name says, so callers stop corrupting the target tree.

The two methods share the same skeleton. Each throws ArgumentNullException with StringLookup.GetString(8526) when the name is null, runs the name through NormalizePath, and calls a native function. If that call returns false, it throws WindowsFileSystem.CreateLastException(). The only difference is the native call, and each method calls the other's. The earlier one calls NativeFile.CreateDirectory(name, IntPtr.Zero), and the later one calls NativeFile.DeleteFile(name). Going by what the callers expect, these are probably the wrong way round.

I could instead swap the method names or move the bodies around. But callers bind to the method names, so the smallest fix is to exchange the native calls and leave the validation and error handling as they are. Whether the sibling methods in this class have similar mix-ups still needs a look.

A test should pin down three things. Creating a directory leaves a directory at the path. Deleting a file removes that file and creates nothing. A failing native call, such as deleting a missing file or creating an existing directory, raises the last-error exception rather than passing silently.